When I switch screens from the View menu (for example to Word Forms or Find Word), the screen I came from stays visible behind the new one. It should go away when I navigate, while closing a screen normally should still end the whole application.

Today the View menu handlers call Dispose(false) and then open the next form. Dispose(false) skips the disposing branch, which disposes components and calls Application.Exit, so the app keeps running. That part works. But Dispose(false) does not close or hide the window, so the old form stays on screen. The same pattern probably appears in the other screens' handlers too (WordForms, GenerateWord and similar), so they all need the same fix. I'll call Hide() before Dispose(false) in each handler. I'm not switching to a real Dispose() or Close(), because those would reach Application.Exit.

I'm also moving Application.Exit so it runs after base.Dispose, still only when disposing is true. That way the form's own teardown finishes before the app begins shutting down. A test should click the View menu item and then check three things: the old form is no longer Visible, the target form opens, and the application hasn't exited. A separate test should confirm that a normal Dispose() still ends the application.